The reworked websites transactions and the new provisioning transaction need facts about users that the user transactions cannot give yet. They need to know whether a user acts as a provider (administrator or reseller) or as an end user, and whether it is the root account. They also need its name, contact email and owner, and the topmost owner above it. They must also be able to record a domain's owner details for the customer database. Without these, the website pages cannot tell who owns or provides a site.

Right now the user transactions end with simple queries such as the user's devices joined to time zones. Nothing there answers the questions the website code asks: what kind of account a user is, who owns it, and who sits at the top of its ownership chain. The new model types are already in place: DcCustomer derives from DcAccount, which derives from DC_UserAccountInfo, with UserV and duUser beside it. So I add a Websites region to the interface and to this class.

Account info comes from users joined to roles. The account type is 1 when the role's flag is 'admin' or its name is 'Reseller', and 2 otherwise. The root flag is true only for 'admin'. A null owner_id becomes 0, so callers can treat 0 as "no owner", and a missing user yields null. Account type reuses that same query and returns 0 for a missing user. It keeps an ownerId argument that it does not use, because callers already pass one. The ultimate parent climbs owner_id with a recursive CTE and returns the first row whose owner is null. A user with no owner therefore returns itself, as the interface summary says. I think a broken chain gives 0 through ExecuteScalar. It ignores ownerId and accountType for now.

The domain insert binds duUser's properties by name. The parameter has to be @CrateOnUtc to match the property, even though the column is created_on_utc.

Tests should pin down several things. Administrators and resellers get type 1 and everyone else gets 2. Only administrators are root, and a null owner reads as 0. An unknown user gives null and type 0. The topmost owner is found for a two-level chain and for a user with no owner. An inserted domain row carries every field, including the creation time.